The cleanup routine in this zoom control crashes with a NullReferenceException when the zoom storyboard or the viewbox was never created, for example if the control is torn down before its template or animations are set up. Teardown should finish cleanly in every state.

Inside a Dispatcher?.Invoke delegate, the cleanup code unsubscribes OnStoryboardCompleted from _ZoomStoryboard.Completed and OnViewboxSizeChanged from _Viewbox.SizeChanged without checking either field. It then nulls both fields and the animation fields, and detaches Loaded and Unloaded. If _ZoomStoryboard or _Viewbox is null, the event removal throws. That happens when the control never reached the point where they are assigned, and probably also when cleanup runs twice, since cleanup itself nulls the fields. The exception also stops everything after it, so the Loaded and Unloaded handlers stay attached.

The fix is to guard each unsubscribe with a null check and leave the rest as it is. A null-conditional on the left of -= is not allowed for event removal, so an explicit if is the straightforward form. Assigning null to already-null fields is harmless. A test should call cleanup on a control that was never loaded, and call it twice on a loaded one, and expect no exception either way.